The WorryAR script carries some small readability problems. In InitSound, the array of AudioSources read back from the object is named `tem`, which says nothing about what it holds. In WaitForTimes and in the closing step, there are `tem` lookups of "tumeimei_01" that are never used. Please tidy these up so the code reads clearly, without changing how the sound or the animations behave.

InitSound adds three AudioSources and then reads them back with GetComponents into an array called `tem`, assigning indices 0, 1 and 2 to audBg, audWorry and audstream. The name gives no hint of what the array holds, and the comment above it refers to `tem[0..2]`. I'll rename the array to `sources` and update the comment to match. The comment's warning still applies: if the object already has an AudioSource, the indices shift. That hazard is unchanged and out of scope here.

Separately, WaitForTimes and the closing step each declare a local `tem` from GameObject.Find("tumeimei_01"), and nothing reads it afterward. Both methods use `anger`, `aniTu` and Orginposition directly, so I'll delete those locals rather than rename them. Dropping them removes two scene-wide Find calls. That only matters if Find had a side effect, and it doesn't. The rest of the control flow, including the 3 s wait, the crazy_13_01 and "New State 0" plays, and WaitPlay(2f), stays as is. No other file needs to change. A quick play-through that checks the background clip starts and the anger effect toggles is enough to verify the result.